MachineObject and MachineConfigObject each build the same lookup of a host's row in the Machines table by name. They should share one definition of that lookup, so the two can't drift apart and a change to how a machine row is found only has to be made once.

Today both constructors create an NQuery on "Machines", set Criteria to "machine_name = @p0", run Query with uri.InstanceData, and then read columns. MachineObject reads platform_type. MachineConfigObject reads platform_id and repl_agent_deployable. The duplicated setup is the only thing they truly share. I'll pull it into an internal static method on MachineObject that takes the host name and returns the queried NQuery. Each caller keeps its own using block and its own column reads. Returning the query rather than extracted values fits because the two callers want different fields. It also keeps disposal with the caller. The method is internal, so the configuration namespace in the same assembly can reach it.

There is one edge case: a host with no Machines row. I'll document that the row's fields then read as 0 and false. I'm assuming the callers already depend on that, but it still needs a look in NQuery. A test should pin down that both objects still load the expected platform values for a known host. It should also check the zero/false defaults for an unknown host.